The declaration of `IUHFProtocolParseUrxInvoker` names its `Android.Runtime.IJavaObject` interface without the global prefix. Inside the `Com.Dorvivex.Deviceapi.Interfaces` namespace that name may bind to the wrong thing, which breaks the build. The invoker should implement the real Android runtime `IJavaObject` interface no matter which namespaces are nearby.

The invoker derives from `Java.Lang.Object` and lists `IUHFProtocolParseUrx`, `IUHFProtocolParse`, `Android.Runtime.IJavaObject`, `global::System.IDisposable` and `Java.Interop.IJavaPeerable`. C# looks up names from the innermost namespace outward. So if an `Android` namespace or type is declared directly in `Com.Dorvivex.Deviceapi.Interfaces`, `Com.Dorvivex.Deviceapi`, `Com.Dorvivex` or `Com`, probably in another part of the bindings, the lookup stops there and `Android.Runtime.IJavaObject` either fails or means something else. `System.IDisposable` is already written with `global::`, and the newer invoker files use `global::` for `Java.Lang.Object` and `Android.Runtime.Register`. Qualifying this one name the same way is the smallest fix. I could add a using alias, but that would touch the whole file, and it would not follow the convention used elsewhere.

I leave `Java.Lang.Object` and `Java.Interop.IJavaPeerable` as they are. They probably resolve correctly today, though a matching `Java` namespace somewhere would break them the same way, so that still needs a look. This class is split across partial files, one of which adds the members that would otherwise be missing (`ParseBeepData`, `ParseKillData` and so on). That file names no base class, so it cannot conflict with this one. A check should pin down two things: the project compiles, and a Java peer fetched as `IUHFProtocolParseUrx` still yields this invoker, with calls such as `ParseVersionData` dispatching correctly.